Two places in the hand-key client command tool assign a user record's time zone with the bare number 61. This is done both when a test user is built inline and in the helper that fills a user record. The value's meaning, presumably a "never" time zone, is not clear from reading it. The record should express that intent by name so the two places stay consistent and are easy to change.

Right now both spots set timeZone to the literal 61. The first is the inline userRecord setup next to the pTemplateVector and rejectThreshold assignments. The second is the record-filling routine that sets pID, rejectThreshold and timeZone. Nothing near either line says what 61 stands for, and keeping two copies of a magic number means one can drift from the other. I'll point both at a single named value, sTimeZoneNever, which expresses the "never" meaning at the call site. No other code file is part of this change, so that name has to exist in or be reachable from this file already. I still need to confirm that and check that it holds 61.

This should not change behaviour, as long as sTimeZoneNever really is 61 and its type fits the timeZone field. A test, or a quick manual run, should confirm that a user record built by either path still carries the same timeZone value as before. The rejectThreshold and authorityLevel settings stay as they are.